The day-record and lecture structures use cryptic member names such as obiNo, CL, Lnum, Tnum, CNUM, DDHH and CRLT.intL/intT. Reading the yearly-calendar screen, where per-day timetables are built from bands, lessons, teachers and events, means decoding these abbreviations at every line. That makes mistakes likely when changing the rotation logic or the event fill. I want these members to have descriptive names everywhere they are used, so the calendar code reads as what it does. Behaviour must stay exactly the same, including what is read from and written to saved files.

This form fills ActualRecords for each day index workNenIndex. First it takes each period's band number from obiNo(p3). When strOBIflg is empty and the stored value is 0, it falls back to the weekly gintobiNum pattern. In rotation mode, with obiNo(0) still 0, it walks back through earlier days to find the last band counter, wraps past obiMAX to 1, writes the per-period bands, and stores the counter in obiNo(0). After that it clears and then fills CL(workcno).Lnum and Tnum for each period. The values come from KOMA entries, from the InClass weekly slots through DDHH, or from the LectureTable CRLT codes. It also stamps CNUM and finally drops event numbers (gyojinum) into empty lesson cells.

Nothing here is broken. The trouble is legibility. obiNo mixes a rotation counter at index 0 with per-period values at 1 to gintHMAX. CL, Lnum, Tnum and CNUM give no hint that they are class slots, lesson numbers, teacher numbers and a class number. So I am renaming the members where they are declared: obiNo becomes ClassSlotNumbers, CL becomes ClassSlots, and its fields become LessonNumbers, TeacherNumbers and ClassNumber. The InClass DDHH array becomes Slots. On LectureTable the CRLT record becomes CellFlags, with intL and intT becoming Left and Top. I am following the names the declarations now carry and not inventing per-file aliases. Wrapper properties or local helper accessors would also work, but they would leave two vocabularies in the code, and the point is to end up with one.

Because these are structure members, every use has to move together or the project will not compile. In this form that covers the band loop, the rotation branch, the clearing loop, the KOMA and InClass/InClass2 fill, and both event-fill passes. Other users need the same treatment. The calendar child settings form reaches the same fields through basFileN.WorkNnTBL. frmKikan5 clears the records. The file reader fills Sentaku and LectureTable CellFlags and the Counts arrays. I still need to search the rest of the project for any remaining obiNo, .CL(, DDHH or CRLT references, including writer routines, before considering the rename complete.

I must keep the logic untouched. That means the rotation test on index 0, the ii = 0 trick that ends the backward loop, the weekREC = 1 and intHOPT > 29 branches, the hundreds-part index for KOMA types 2 and 3, and the order of assignments all stay as they are. The Input statements in the reader keep their order, so saved files load as before. One thing to watch is the comment in the rotation branch, which still says obiNo(0). I should probably update it to the new name, or a reader will look for a member that no longer exists.

There are edge cases where a rename can silently go wrong. If any code path reads a member through late binding or by string name, the compiler will not flag it. I should check whether serialization or reflection touches these structures. Another risk is a similarly named local variable, such as sCode2 or myobi, being mistaken for a member during the edit. I should also make sure LectureTable's CellFlags.Left and Top are the same two fields that were intL and intT. The reader's comments label them lesson code and teacher code, and strLNUM and strTNUM index into them here.

For tests, a clean build is the first check. Beyond that, I want to regenerate the calendar for a range of days, in both band mode and rotation mode, from a saved project file, and compare the resulting ClassSlotNumbers, lesson numbers and teacher numbers, plus the saved output, against a run before the rename. The results should be identical, including the wrap back to 1 past obiMAX and events filling only cells whose lesson number is 0.